In the QR code encoder's mode-selection logic, the local variables holding the encoded bytes of the current character and its first byte value have meaningless names (bytes2, intValue1). This makes the Byte and Alphanumeric subset checks hard to read and maintain. Rename them descriptively, with no change in behavior.

Right now the method takes data[start], encodes it with QrEncoding.GetBytes, and keeps the result in bytes2. It then stores the first byte as an int in intValue1, or -2 when the character produced no bytes, which the comment says matches none of the sets. That value goes into IsInByteExclSubset and IsInAlphanumericExclSubset to pick between Byte and Alphanumeric mode when no mode has been chosen yet. The numbered names read like leftover temporaries. They say nothing about holding the current character's bytes and its first byte value, so a reader has to trace them back to their assignments.

I'm choosing charBytes and charByteValue because they describe exactly what each holds. This is a pure rename: the -2 sentinel, both subset calls and the isModeEncoded guards stay as they are. Both names are method locals, so nothing outside the method needs updating. I should still check that neither name already exists in the enclosing scope. Existing encoding tests should pass unchanged, and no new test is needed since behavior doesn't change.